When opening or deleting selected exported documents in the workflow list fails, the error is shown to the user, but the list view stays frozen in update mode and stops redrawing. The list should keep repainting normally after a failed open or delete.

Both handlers call listView.BeginUpdate, do the work inside a try, and call EndUpdate as the last statement of that try. If DocWorkflowActions.Open or DocWorkflowActions.Delete throws, control jumps to the catch, PBApp.ShowException reports the error, and EndUpdate never runs. The existing comment even admits this. The BeginUpdate/EndUpdate pairing is broken, so the list view is probably left suspended and stops painting until something else ends the update.

I'll move EndUpdate into a finally block on each try, keeping the catch for reporting, and correct the comment to say EndUpdate runs either way. EndUpdate then runs on both success and failure, and the existing error display stays unchanged. If BeginUpdate itself throws, EndUpdate would still run unpaired. It's worth checking that the list view tolerates that, though it is unlikely. A test should make Open or Delete throw and confirm that the exception is shown and that the list view's update count returns to zero.